The login page only knows how to sign in staff. Customers who have an account in the users table with the customer role get the same staff session as everyone else. The customer portal pages need the customer's id in the session, and nothing ever sets it. Customer-role users should land on the customer dashboard, tied to their active customer record, which is matched by the cédula they type. If no active customer matches, they should see a clear "not registered" message. The database connection should also come from application configuration instead of being written into the page.

Right now the login handler runs one parameterised query against Maestro_Seguridad.dbo.Maestro_Usuarios for an active user with the typed cédula and password. The adapter gets a literal connection string. On a match it reads the name and email and adds staff session values such as bitLogin and User_CI. It never looks at int_rol, even though the query selects it as the fourth column. The customer portal pages, for example the services page, read Session("user_idCliente_clnt"). Nothing in the login flow fills that key, so a customer has no way in.

I'll branch on int_rol after the user row is found. Role 2 means a customer-portal user, and for those users the typed cédula is their DNI. A small helper looks up id_cliente in dbo.Fv_ServQv_Cliente, filtered on bit_status = 1 and str_dni, using a parameter as the existing query does. If it finds a row, it sets bitLogin_clnt, user_idCliente_clnt and user_nombre_clnt, then redirects to clnt/dashbordclnt.aspx. The handler exits before the staff session keys are written, so a customer never holds staff state. If no active customer matches, it shows dv_errorID with "El usuario no está registrado." A separate customer login page would mean a second credential form. The existing users table already holds the password check and the role, so I'll reuse it.

Both queries will use ConfigurationManager.ConnectionStrings("FuerzadeVenta"). The customer query relies on that connection's initial catalog because it is not fully qualified. The other pages are switching to the same named entry, so the config file must define "FuerzadeVenta". The comparison of Item(3) with 2 depends on late binding. A null int_rol would probably throw and land in the existing catch with the generic error. The helper runs inside the Try, so I still need to check how Response.Redirect behaves there compared with the staff path.

Tests should cover four cases. A role-2 user with an active matching customer gets the three _clnt keys and the dashboard redirect, and no bitLogin. A role-2 user without one sees the not-registered message. An inactive customer row must not match. Other roles keep the current staff flow.